The login bonus menu class does not build cleanly. Several of its public entry points, the ones that take the argument dictionary, are declared as overrides of the base menu, but the base class probably offers nothing for them to override. The class also still carries a few private helpers and a main-menu response handler that nothing calls, and they get in the way of reading it. I want the class to compile against the current base menu, with the entry points behaving as they do now (same setup order, same requests) and the leftover unused members gone.

Right now LoginBonusMenu derives from BaseMenu and declares five public entry points as overrides: DOJMNOHDJHN, CJHCKOCMMDM, IPELGNDLKJG, LNMHEMHDFDA and OOFCDANBIJD. Each takes a Dictionary<string, object>, calls Init, sets a letter alpha step through m_Letter, hides some common UI and fires off a request, so the response handler finds the menu already set up. An override only compiles if the base declares a matching virtual or abstract member. I still need to look at BaseMenu, but these methods probably have no counterpart there, and that would stop the class from compiling.

The simplest fix is to drop the override modifier and leave the methods as plain public instance methods. Their bodies and the order of calls inside them stay exactly as they are. I don't want to add virtual stubs to BaseMenu to satisfy the keyword, because that would push menu-specific entry points into a shared base for no benefit. Before settling on this I have to confirm two things. First, BaseMenu must really lack these names. If it declares them as virtual, removing override would quietly hide the base members, which brings a warning and different dispatch through a BaseMenu reference. Second, no derived class can override these methods from LoginBonusMenu, because once they are non-virtual such an override would break.

Next, the dead members. HandleMainMenuResponse wraps the response in a LoginBonusResponse. When all three lists (rookie, normal, event) are empty by ArrayUtility.JKBEBHHCBAD, it loads AppState.TestIphone5MainMenu; otherwise it stores the response in pendingResponse and starts WaitPage. As far as I can tell nothing registers it as a callback. I'll search the project for the name before deleting it. HandleEventResponse stays, so the path that is really in use keeps its logic.

The icon callbacks are duplicates. OnIconLoaded, CacheIcon, StoreIcon and StoreIconAlt all do the same thing: write the sprite into pendingIcon and the id into pendingIconId. I'll keep StoreIcon and StoreIconAlt and drop OnIconLoaded and CacheIcon, once a search shows no method-group references to them. The doc comment about a later load replacing an earlier one, with only the latest id being released, then sits on StoreIcon, and it still fits there.

ReleaseIcon needs the most care. It calls SpriteLoader.ReleaseAsset(pendingIconId) when pendingIcon is not null. If something still calls it, removing it breaks the build. If nothing calls it, releasing the held icon probably happens on another path, perhaps inline in teardown code, and I want to check that path before deleting, so the menu doesn't start leaking its last loaded sprite. The comment's promise that the latest id gets released has to stay true.

For verification, the main check is that the class compiles against the current BaseMenu. Beyond that, a test should pin down each entry point's call sequence: Init runs first, then the alpha step on m_Letter (1110, 1110, 877, 70 and 1543 respectively), then the common UI handling, and the request goes out last. It should also show that a menu given several icon callbacks in a row ends up holding only the last sprite and id.